The credit note class no longer builds. Its last-purchase-cost lookup and its rounding of the amount due refer to names that probably no longer resolve. It should compile again and behave exactly as before, because credit notes cannot be raised until it does.

When the invoice detail has no cost, the code sets last_purchase_cost by calling CostForValueByValuationMethod with a named argument, valuationmethod:="LPUR". That parameter now seems to be called valmethod, so the named argument no longer binds. The rounding step also calls Utils.RoundUpToSetting and Utils.RoundDownToSetting. The sibling classes InvoiceServices, Dbpayment and Inv_Invoice are switching to the unqualified RoundDownToSetting, which suggests the helpers are now reached directly rather than through Utils.

I'll keep the argument named and only rename it to valmethod. Passing it by position would also compile, but it would hide which valuation method is requested. I'll call the rounding helpers unqualified, as the other classes do, so they all resolve them the same way. Nothing else changes: a note with no invoiceno still rounds up, a note against an invoice still rounds down, and applyRounding still gates both. Tests should check those two rounding directions and that last_purchase_cost still comes from the LPUR valuation.